The row check in the main form still copies grid column 6 (the trimmed name text) and the parsed column 8 value into the record's old name and data-type fields. The record type's fields appear to have moved on, so these values are stored in the wrong place or the code no longer builds. Each column's value should end up in the record field that now holds it, and the existing checks should stay as they are.

Right now the validation routine trims the text in cell 6, writes it back to the grid, puts it into rec.Name, and rejects it when its length is over 64, with MsgNameTooLong and a return of -12. For cell 8, after confirming the cell has a value, it passes the text through AppState.ParseDataType and assigns the result to rec.DataType. The record these values go into probably has different field names now, so these assignments point at fields that no longer match what the rest of the code reads. I will send cell 6 to rec.Src_Addr and the parsed cell 8 value to rec.Enable. The trim, the write-back to the grid, the 64-character limit, the message text and the return codes all stay the same.

Giving a value from ParseDataType to a field named Enable is an odd pairing. I need to check the record declaration to confirm the field's type accepts that result, and check any code that still reads Name or DataType. A test should fill a row and confirm that the trimmed cell 6 text is in Src_Addr and the parsed cell 8 value is in Enable. It should also check that a 65-character entry still returns -12.